On the 상품 상세 › Qoo10(Global) › 추가정보 tab, typing in the 기본 속성 field or the 상세설명 field does not enforce those fields' own byte limits. The 기본 속성 limit is 100 bytes and the 상세설명 limit is 500 bytes. Instead, the check measures the 사은품 (gift) field, and when that is over the limit it trims the gift text. A long 기본 속성 or 상세설명 therefore goes through untrimmed, and the user's gift text can be cut for no visible reason. Each field should be checked and trimmed against its own limit, and the 사은품 field and its byte counter should be left as they were.

In the Qoo10 shopDetail CheckStringByte handler, the branch for names containing "addTitle" and the branch for names containing "addDescription" both take their bytes from giftTitle_1.Text with Encoding.Default. When that count is over 100 (for addTitle) or over 500 (for addDescription), each branch shows the over-limit message and writes AppUtils.StringBtyeCheck(giftTitle_1.Text, limit) back into giftTitle_1. The cause looks like code copied from the gift branch without the control references being updated. I will point each branch at its own field, addTitle1_1 for the title and addDescription1_1 for the description, for both the measurement and the trimmed write-back. I am not moving to a general "resolve the sender's text" approach. The addTitle branch comment says its group has a single field, so naming the control directly fits how the surrounding code is written and keeps the fix narrow. The else paths that update counters stay as they are. I should still check whether they also refer to gift controls.

For edge cases, exactly 100 or 500 bytes does not trigger the trim, because the comparisons are strictly greater-than. Multi-byte characters are counted with Encoding.Default, the same as before, so where a trim lands depends on StringBtyeCheck. I am not changing that.

A test has to drive the handler without the tab's designer, because TabProdSlave's layout resource is missing in tests. I can build the control uninitialized, run the UserControl constructor, and set giftTitle_1, giftByteChk_1, addTitle1_1 and addDescription1_1 by reflection, each with a Name the handler can match. A timer closes the MessageBox so the test does not hang. The test should show that 150 'a's become 100 and 600 'b's become 500, and that "gift" and "4/40 Byte" stay unchanged.